The checkbox on the PbView settings dialog that switches a saved device mode on or off has a misspelled name: it is called "Demode" instead of "Devmode" in its field, its resource key and its change handler. The typo makes the control hard to find when searching for devmode code and sits oddly next to the correctly spelled device-mode combo box and button. Please correct the spelling everywhere the control is referenced. The dialog must look and behave exactly as before, with the same label, position and enabling of the device-mode controls.

The form's designer code declares a CheckBox field named checkBoxDemodeUse, adds it to panel2 next to comboBoxDevmodes and buttonDevmodes, and wires its CheckedChanged event to checkBoxDemodeUse_CheckedChanged. The code-behind reads it when building settings (settings.UseDevmode) and sets it when loading them. The handler turns the combo box and button on or off to match its checked state. Nothing is broken at run time. The problem is only the misspelling, which stands out because both device-mode sibling controls already say "Devmode".

I am renaming the field, its Name property, the designer comment, the handler method, and the key passed to resources.ApplyResources, all to checkBoxDevmodeUse. I could rename only the field and leave the resource key string alone, since that string is independent of the identifier. That would leave the form inconsistent, though, and the designer probably regenerates the key from the field name on the next edit. So the key changes too.

The risky part is the key. ApplyResources looks up entries such as the checkbox's text, location and size by prefixing the given name. If the resx still holds entries under checkBoxDemodeUse, nothing fails to compile: the checkbox just silently loses its label and layout. The form's resx therefore needs its entries for this control renamed, including the ">>" metadata entries for name, type, parent and z-order. Any localized resx files for the form need the same rename, and I still need to check which cultures exist. In the code-behind, the two settings accessors and the handler body need the new field name. A project-wide search for "Demode" should come back empty afterward.

A test, or at least a manual check, should open the dialog in each shipped culture and confirm the checkbox shows its caption in its usual place. Toggling it should still enable and disable comboBoxDevmodes and buttonDevmodes. Saving and reloading settings should keep UseDevmode round-tripping through the checkbox.